The bridge's window cap of 25 and its port range starting at 8765 are written out as bare numbers in several places: the launch limit check, its error message, the status JSON's max_windows, discovery probing, and the announcement port bounds. These must agree, and nothing ties them together. A single shared definition should drive all of them, so that changing the cap cannot leave one spot behind.

In this file the launch path counts running instances plus launches younger than StartupWait, compares the total against a literal 25, and repeats 25 in the error text through an odd interpolation of a constant. The status output also reports max_windows as a literal 25. Discovery probes Enumerable.Range(8765, 25) and accepts announcements only in ports 8765 up to 8790 exclusive. That bound is also 8765 plus 25, but it is written as 8790. Nothing links these values, so raising the cap in one place and missing another would quietly break things. A window could be launched on a port discovery never probes, or an announcement file would be deleted as out of range. I will put the values on VsClient as MaxInstances and BasePort, since the port logic probably belongs with the client. Every check and message then reads from there, and the announcement upper bound becomes BasePort + MaxInstances so it cannot drift from the probe range.

The close-wait message has a similar `{60}`. That value is only a timeout that appears in text, so I will write it as plain "60 s" and not add a constant. The behaviour stays the same. The limit remains 25 and the `>=` comparison is unchanged. While I am at it, the solution-folder GUID literals in the DTE walkers become ProjectKinds.vsProjectKindSolutionFolder from EnvDTE80, and the 64 MiB log read uses a named MaxFileRead. A test should pin that the probe range, the announcement bounds and the reported max_windows all agree with MaxInstances.